The comment above the copy-generation setup in the copy button handler is wrapped awkwardly across three short lines, with a ragged break mid-sentence. It should be reflowed into tidier, evenly filled lines so it reads cleanly. No behaviour should change.

The handler first checks that Gen_Copied_SourceFileBox and Gen_Copied_TargetPath are non-empty and then disables the sender button. It then reads the source file, the copy count from Gen_Copied_Number, and the namer. The namer is assigned back into Gen_Copied_Namer.Text, using "副本" when the box is empty. The comment above explains that write-back: the box ends up showing the name that is actually passed on. Today that comment breaks after "box", then after "passed", leaving a one-word third line. That is purely cosmetic, but it makes the explanation harder to read.

I only reflow the text into two fuller lines and keep the wording the same. No statement changes, so nothing else in the project depends on this, and there is nothing for a test to pin down. Rewording or moving the comment onto the namer line would widen the change for no benefit. The chained assignment stays as it is, and so does the "副本" default.